Challenges are built from a parameters dictionary, but the symbol to collect is taken from a separate argument instead of that data, and the target count is never read from it at all. Challenges need both values taken from their constructor data so collect-style challenges are configured correctly.

Right now the constructor assigns `_symbolToCollect` straight from the `symbolToCollect` argument. Other settings, such as BIG_WIN_TYPE, are read from the `parameters` dictionary using `ChallengeConstructorData` keys. The symbol is the odd one out. There is also no read of a target from `parameters`, so whatever value the data supplies for `ChallengeConstructorData.TARGET` is ignored.

I'll follow the BIG_WIN_TYPE pattern. If `parameters` contains SYMBOL_TO_COLLECT, I parse it as an int and cast it to `OddsData.SYMBOLS`. If it contains TARGET, I parse it into `target`. When a key is missing, the field keeps its prior value. If parsing fails, `int.TryParse` leaves the out value at zero. For the symbol, that means casting 0 to the enum, which is probably not a meaningful symbol. The code writes to `symbolToCollect` and `target`, so I still need to check that these fields or properties exist and are writable, and whether the old `_symbolToCollect` field and its parameter are still used anywhere. Tests should cover: both keys present, keys absent, and non-numeric values.